Every battle unit gets the same AI script, taken from one CharType column in the AI table, whatever side it fights on. Designers need attackers and defenders to act differently, with separate attack and defence AI types per row. Units also need impact/hit handling attached when they are created.

Today GeneratorAI builds the unit's GameObject, adds GameCommand, Movement and SkillAction, and then adds the AI component named by info.GetCharType(). So one row can only ever produce one behaviour. The container passed in already tells me which side the unit is on, because s_DefContainer is stored statically. I will pick info.GetDefType() when the container is the defender's and info.GetAtkType() for any other container. I am comparing against s_DefContainer rather than the friendly container so that anything that is not the defence side falls back to attack. BaseInfo needs these two getters and the AI table needs AtkType and DefType columns. Both still need checking or adding. GetCharType's remaining callers also need a look.

The error log must report the class name that was actually chosen. I'm also adding an Impact component at generation time. Impact probably depends on a CharacterController, so the test model fixture gains one. The test's AI rows now fill both AtkType and DefType. A test should generate units into both containers and assert that each gets the expected AI class and an Impact component.